In batch print mode, the print window's success, print-failure and split-failure handlers assume the event argument always carries a drawing block. When a result comes back without one, for example a failure raised before any block was resolved, reading the block's file name or space throws inside the handler. The window then never updates the per-file status label or the print log, and it can lose the outcome entirely. Each result should still be counted, shown and logged even when the block is missing, with blank fields where block details are unavailable.

In batch mode (_printPath set and _currentPrintFile non-null), each of the three result branches bumps SuccessCount or FailCount on the current file. Each then writes labFilePrint.Text and calls AddPrintLog with a string.Format built from arg.Block.FileName and arg.Block.Space. The counter is incremented before the block is touched. So when arg.Block is null the count already moves, but the NullReferenceException comes next and the label, the log entry and the Logger.Default.DebugFormat call after the block are all skipped. The exception then escapes the event handler. That is worst in the failure paths, because a failure is exactly where the producer may not have finished building a block.

The simplest fix is null-conditional access on arg.Block in every format argument. string.Format renders a null argument as an empty string, so the messages still come out readable, just with empty file and space slots. A value-type Space is handled the same way, since arg.Block?.Space is lifted to a nullable that is null when Block is. I considered wrapping each branch in an if (arg.Block != null) guard, but that would drop the log line and label update for exactly the cases a user most needs to see, and the error text in arg.ErrorMsg would vanish with them. A placeholder like "unknown" is an option, but the empty string is enough and keeps the format strings unchanged. Everything else stays the same: the DarkGreen/DarkOrange color choice on RotationFallbackReason, the Red color for failures, and the counter increments.

I should also check the rest of this file for other arg.Block dereferences outside these branches. I also want to confirm whether the event producer documents when Block can be null. A test should raise success, print-failure and split-failure events with Block set to null while in batch mode. It should assert that no exception escapes, that the matching counter increments once, and that a log entry containing the file name and ErrorMsg is appended.